Several helpers quietly paper over caller mistakes. SetButtonEnable attaches a new UIButton to any object that lacks one, NumberToSpecialUnit hands back non-numeric text unchanged, and the screenshot routine skips a missing callback. These silent fallbacks hide wiring and data errors until they show up later as odd behaviour. Misuse should instead fail at the call that caused it, and the doc comments should stop promising the fallbacks.

Today SetButtonEnable looks up a UIButton and adds one when it is missing. That changes the object's component set as a side effect of what should be a plain state toggle, and it hides the fact that a prefab was never set up as a button. NumberToSpecialUnit uses BigInteger.TryParse and returns the input, including null, when parsing fails, so a bad string reaches a label and nobody learns where it came from. The screenshot coroutine checks callback for null before calling it. I want each of these to trust its contract. That means a direct GetComponent call, BigInteger.Parse, and calling callback(null) outright, so a missing component, bad number text or absent callback throws right there. I am taking the guards out instead of adding logging to them, because a logged fallback still lets the wrong state carry on.

The same reasoning applies to the related code: the null checks on the ad callbacks in UnityAdsManager, the id range check in WeaponTable.GetWeapon, the bounds check in LongArray.SetAt, the state and enemy checks in GSword, and the enemy and weapon null handling in OnSwordHit. All of these go in the same pass so the convention is the same everywhere. The doc comments that describe the old fallbacks have to be trimmed too. Before this lands, every caller of these helpers still needs a look to confirm it passes a real button, numeric text and a callback. Tests should pin down that NumberToSpecialUnit keeps its formatting, with 1234 giving "1.23K", 1500000 giving "1.5M" and 10^15 giving "1aa", and that it throws on text that is not a number.